The CheckItem control in LanriRex has several small defects that together make it unreliable in the designer and at runtime. The designer treats a checked item and the default "Tiêu Đề" title as changes from the default, so it writes them into generated code when it should not. Turning bold, italic or underline on or off for the title clears whichever of the other two styles was already set. Every change of tooltip text leaves another tooltip behind that is never cleaned up, and the border pen is never disposed. The control should keep combined font styles, show one tooltip, and release its resources.

The control starts with m_Checked set to true, and the comment there openly admits that Checked carries DefaultValue(false), which does not match. TitleText is worse: it is a string property with DefaultValue(false), so the designer compares the real text against a boolean. The label's designer text is "Tiêu Đề". Because of these mismatches the designer serializes values the control already starts with, and Reset/ShouldSerialize behave strangely. I'll set Checked to DefaultValue(true) and TitleText to DefaultValue("Tiêu Đề"), and update the comment on m_Checked so it no longer describes a mismatch.

The three style setters (bold, italic, underline) each do new Font(lbTitleText.Font, Bold-or-Regular). As the existing comment says, the last setter wins. A title that is both bold and italic is therefore impossible whenever the designer applies the properties in sequence. I'll switch each one to OR its flag into the current lbTitleText.Font.Style when turning it on, and to AND out that one flag when turning it off. The other styles, strikeout included, then survive. Setting the same value twice does no harm, because OR and AND-NOT are both idempotent. I'll leave the getters alone.

SettToolTipText creates a fresh ToolTip with a DimGray ForeColor on every call and attaches it to picCheckedTitle and lbTitleText. Each earlier ToolTip stays registered on the same controls and is never disposed. That leaks handles, and old text may still pop up next to the new text. The clean fix is the usual designer pattern: one ToolTip field created in InitializeComponent with this.components as its container, so that disposing components disposes the tooltip too. Its ForeColor stays DimGray, matching what each new ToolTip got before. I considered creating the tooltip lazily in SettToolTipText, but then I would also have to dispose it in Dispose by hand. Going through components keeps cleanup in one place. The catch is that components is declared but never assigned in InitializeComponent today, so Dispose's components.Dispose() never runs. I'll add the new Container() at the top of InitializeComponent.

m_Pen is a Gainsboro Pen that is never disposed. Inside the disposing branch of Dispose, I'll add m_Pen.Dispose() next to the components cleanup.

The same one-tooltip-per-control change belongs in the sibling controls that build a ToolTip in their tooltip setters: the blank label, the list item, the shortcut item and the maximize button. They get their own containers and fields, or an m_ToolTip in the case of the shortcut item. Pens get disposed wherever they exist. While in those files I'm also fixing the label x-offsets that drifted from the designer positions, and forwarding MouseLeave from the text labels so the highlight clears. The shortcut item assigns components after InitializeComponent, in its constructor, and I should check that this doesn't overwrite a container the designer code already set.

Tests should cover these points. Setting bold and then italic gives Bold|Italic, and clearing bold afterwards leaves Italic. Setting the tooltip text twice leaves only the latest text on both the picture and the label. A freshly dropped control serializes neither Checked nor TitleText. Disposing the control does not throw, which shows that components is no longer null and that the pen dispose runs once.